Window identifiers are passed around as bare negative numbers: -1 for the main window, -2 for friends, -3 for kollections, and -4 for the in-app web view. Readers have to guess what each number means, and a mistyped value slips through silently. Callers should refer to these windows by meaningful names instead.

In the launcher service, InstallingGame sends the user to the transfer page with GoToTransferPageAsync(-1). Only the comment above it says that -1 is the main window. The same literal is used for game-details and discovery navigation in several view models. OpenShell calls use -2 for friends, -3 for kollections and -4 for the secondary web view. Nothing ties these values together, so a wrong number would compile and open or target the wrong window.

I'll collect the values as named constants, Main, Friends, Kollection and ZendaviaWebView, in a shared constants namespace. Each call site gets the matching name plus a using directive. Reusing the ZendaviaWindowType enum isn't a good fit, because the main-window navigation calls pass only an id and no window type, so the enum doesn't cover every id. The numeric values have to stay exactly the same so that existing window lookups behave as they do now. A test should pin each constant to its current value, for example Main equal to -1.